The C# demo's grid setup casts each image resource to Image before passing it to grid1.Images.Add. The casts are noise in sample code that users copy from. It should register the same two images under the same keys, without casts, and behave exactly as before.

Right now the demo form builds grid1 and registers two images by casting CSDemo.Properties.Resources.Image1 and Image2 to Image before calling grid1.Images.Add with the keys "Image1" and "Image2". The cell at row 1, column 1 then looks one of them up with SetImage("Image2"). The casts are probably redundant because the resource properties are most likely already typed as an Image or a Bitmap, which converts implicitly. If that holds, dropping the casts changes nothing at runtime. I still need to check the generated resource accessors to confirm their types rather than assume it.

I'd rather remove the casts than keep them for consistency. Demo code is what people copy, and a needless cast suggests the API wants something unusual. I keep the keys unchanged so the SetImage("Image2") lookup still resolves. If a resource property turns out to return object, the build will fail right away, which catches the problem. For testing, the project should compile cleanly and the demo should still show Image2 in cell (1, 1).